Under Mono, closing the set-password dialog (SetPWD) leaves the window that opened it disabled, so the user cannot click anything in the main program afterwards. Both confirming a new password and cancelling should return control to the owner window, as they do on Windows.

Today every exit path in SetPWD sets ReturnIndex, calls this.Dispose(), then this.Close(). There are four such paths: the two confirm branches, which also refresh and sleep 500 ms, and the two cancel handlers, pU_Label5_Click and pU_Label2_Click. On Mono, disposing a modal form first destroys it before the modal loop has finished its close handling. The owner is then never re-enabled, and the later Close() on an already disposed form does nothing useful. The fix is to close first, which ends ShowDialog and re-enables the owner, and dispose afterwards. I could drop Dispose entirely and leave it to the caller. But callers probably read ReturnIndex right after ShowDialog and may not dispose, so keeping the explicit Dispose after Close is the smaller change.

The password-check dialog has the same Dispose-then-Close pattern around IsPassed and needs the same swap. I add the comment once per file so nobody reorders it back. A test should open the dialog modally under Mono and take each exit path, both confirm and cancel. After each one it should assert that the owner form is Enabled again and that the return value, ReturnIndex or IsPassed, is what the caller expects.